The savegame view reads a career save but shows none of its settings. The savegame name, player name, difficulty, economic difficulty, autosave interval and dirt interval fields all stay empty after loading, and the class names of the inventory items never reach the list. Each value is parsed from the save and then dropped. These fields should be filled from the loaded save, and each inventory class name should appear in the list once, without repeats. Users expect to see what a save contains before they open or edit it.

The loader works off the UI thread. For each "settings" element in docCareer it pulls out savegameName, playerName, difficulty, economicDifficulty, autoSaveInterval and dirtInterval. For each "item" it takes the className attribute. Every read is followed by a Me.BeginInvoke whose lambda has no body, so the value is parsed and then lost. The one exception is savegameName, which a second BeginInvoke adds to MetroComboBox21. The values are extracted correctly, so the fix belongs in those empty lambdas. I will fill each one with an assignment to the matching control: MetroTextbox48 for the name, 49 for the player, 53 for difficulty, 52 for economic difficulty, 50 for autosave and 51 for dirt. I will keep the BeginInvoke marshalling rather than touching controls from the worker thread, because the surrounding code already relies on that pattern.

The inventory names go into MetroComboBox21, which already receives the savegame name. Many items can share a className, so I will add a name only when Items.Contains says it is not already there. Adding everything and de-duplicating afterwards would need a second pass on the UI thread. The savegame name itself is still added without that check, so two settings blocks would list it twice. If several "settings" elements exist, the text boxes end up showing the last one, since each BeginInvoke overwrites the same box.

One edge case still needs a look. If a save lacks one of these elements, Element returns Nothing. The .Value call then runs inside the queued delegate on the UI thread, not inside the worker's Try, so the Catch around the loop probably would not see it.

A test should load a save with known values and check that each of the six text boxes shows its value. It should also check that an inventory with repeated class names lists each name only once in MetroComboBox21, next to the savegame name.